The send-in list form misbehaves in two ways. Each time it is rebuilt, the labels and panels it creates and the bold title font are thrown away without being released, so handles pile up and a long session can eventually fail. Separately, when no category and no location are chosen and there is no Taldeno restriction, the filter text comes out empty, and the query or the youth-only filter breaks. The list should refresh any number of times without leaking, and should show all rows when nothing narrows it.

Today clearForm only calls panelBottom.Controls.Clear() on the generated controls. That detaches the generated controls but does not dispose them, so their window handles stay alive. The fill method also makes a fresh bold "Microsoft Sans Serif" Font in a local variable on every run and never releases it. I'll make that font a field so clearForm can reach it, and have clearForm dispose it after the controls that use it are gone. I'll dispose the controls in a loop running backwards by index, because disposing a control removes it from its parent's collection, and a forward loop would skip entries. A null check covers clearForm running before the first fill. The field can still point at a disposed font after clearing, but the next fill assigns a new one before anything uses it.

For the filter, when there is neither a category nor a location, the code sets the filter to whereTaldeno. If that is empty, whatever the filter is later joined to ends up with no left-hand condition: a bare "where", or a leading AND when checkNurJugend adds the youth condition. I'll fall back to "(1=1)", which is true for every row, at both places that build this filter. I prefer that over special-casing each caller, because the existing string joining keeps working unchanged.

Related forms and dialogs elsewhere get similar Dispose fixes. Tests should check that refreshing repeatedly leaves panelBottom's control count and the process's handle usage stable. They should also check that with nothing selected and no Taldeno restriction, the list returns all rows, both with and without the youth-only box ticked.